When the selected epoch id is not recognised, the probability lookup in SOProbabilityWord indexes the epoch arrays with a negative position and fails at runtime instead of giving a probability. An unknown selected id should simply yield probability 0, the same way an unknown last id already does.

Right now the method sets `age` from `selectEpoch + 1` and then switches on `lastEpoch`, reading `_epoch1` through `_epoch4` at index `selectEpoch`. The comment on the default branch says unknown ids fall through to probability 0. That holds only for an unknown last id, because that is the value being switched on. An unknown selected id probably shows up as a negative `selectEpoch`, likely from an index-of search that misses. That negative value then reaches an array index inside a valid case and throws an out-of-range exception.

I will return 0 right after `probability` is initialised if `selectEpoch < 0`. That is simpler than repeating the bounds check in all four cases. `age` is still assigned before the early return, so its behaviour for this path stays as it is. I will also reword the default comment so it talks only about the last id. A test should give an unknown selected id together with a valid last epoch and expect 0 with no exception. It should also confirm that valid ids still read the right column.